The trumpet interchange command has tests only for its refusal paths. Nothing checks that the diagonal tab and the semi-direct tab actually build the geometry the user asks for. These tabs create several alignments, profiles, profile views and labels in one go, so a silent regression in curve placement, naming or view location would go unnoticed. I want tests that run both tabs end to end on a small road layout and pin the resulting alignment shapes, built objects and view positions. The semi-direct tab should also be shown to build nothing when a radius is left blank.

The existing test for CreateTrumphetInterchange only covers the case where the form answers with a message box and the database object count stays the same. The Roads fixture has a Main and a Cross alignment, each with an FG profile, a profile view on Main, and an EG surface. The diagonal and semi-direct tabs probably sample existing ground along the main and cross roads, or need a matching EG profile on them, so I am adding EG profiles to both alignments in the fixture. That gives the builders something realistic to work with. The earlier test should not notice, because it still stops at the message box.

For the diagonal tab, I want to drive the form the way a user would: choose Inputs.Arc as the curve group type, click SelQuadrantDiagonal, ask for a profile view with DPromptProfileView, and press CreateDigonal. The misspelling is the control's real name, so the test has to use it. The command then takes two quadrant points and two view insertion points. To keep the assertions readable, I am writing two small helpers. Shape renders an alignment's entities as type, endpoints and arc radius, rounded. Built returns the profile view name, the profile type, and the number of StationElevationLabel objects whose view belongs to the alignment. With those, one assertion per diagonal pins the tangent, arc, tangent layout with R=100, mirrored across the two quadrants. The others pin ProfileViewDiagonal and ProfileViewDiagonal2, the EG profile, the four labels, and the second view's Y of -1000. I am also checking that Inputs.SelectedTab ends at 3, because the form remembers which tab was used.

The semi-direct test is harder because it runs the command twice. In the first run, the user draws a polyline with PLINE and then asks for one curve with Radius1 blank. I expect a complaint window. The third window handler closes any form that is not the interchange form, and the form is then cancelled with SemiDirectCancel. The assertion is that no alignment named SemiDirect… exists afterwards, so a blank radius builds nothing. The second run reuses the drawn path with two curves, radii 30 and 40, and a profile view. It checks the exact fitted shape, including the intermediate tangent and the arc endpoints, while only the outer ends come straight from the drawn vertices. It also checks EG, the four labels, and a view at Y -1200. I set Inputs.labelsetId and Inputs.SelectedTab directly beforehand, since they are static state the form reads when it opens.

The expected coordinates are tied to the fixture geometry: the roads cross at the origin, and the drawn vertices are given. Any change to the fixture or to the offset logic will show up here, which is intended. Rounding to one decimal in Shape keeps floating-point noise out of the strings.

Running several window scripts in sequence exposes a weakness in the harness. Each OnWindows call starts a 200 ms Timer that stops itself only after all its actions run. If a command ends before every action has fired, the timer keeps ticking into the next Type call, or into the next test, and answers windows it was never meant for. So I am keeping every timer in a static list and stopping and clearing them all once Host.Run returns. That way each Type call starts with no leftover handlers. It should not affect the existing tests, which consume their actions within a single run.

The tests pin down three things: the exact alignment shapes, the names, types and label counts of the built objects, and the locations of the views. The semi-direct tab must also create nothing when a required radius is missing.